The California tax modules for each year spell the same concepts differently. The jurisdiction is written out in full in some places. Withholding categories appear as SingleDefault/HOHDefault/MFJDefault/MFSDefault in one year, One–Four in another, and long descriptive names in a third. Filing statuses mix forms such as HeadOfHouseHold, MarriedFilingJointly and QualifyingWidow. Callers cannot look up a year's tables with one set of keys, and the years do not line up. The 2014 module should use the same shared naming as the other years, with every rate, deduction and exemption left exactly as it is.

The 2014 constructor fills several dictionaries keyed by enums. WhStandardDeduction and LowIncExempt are keyed by WitholdingCategory and use the names SingleDefault, HOHDefault, MFJDefault and MFSDefault. WithholdingTables and FilingStatusData are keyed by FilingStatus and use HeadOfHouseHold, MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidow. The state field defaults to Jurisdiction.California. The 2010, 2015 and 2021 modules are moving to one vocabulary at the same time: Jurisdiction.CA; Single, Married1, Married2 and HeadOfHousehold for withholding categories; and HeadOfHousehold, MarriedFilingJoint and MarriedFilingSeparate for filing statuses. If this file keeps its own spellings, it stops lining up with the rest, so I am moving it to the shared names.

The hard part is the withholding category mapping, because the old 2014 names do not carry over by meaning. The other years show the pattern of the shared scheme. Single and Married1 carry the lower figure, and Married2 and HeadOfHousehold carry roughly double. In 2015 that is 345 against 691, and in 2021 it is 383 against 767. The 2014 values already split the same way: SingleDefault and HOHDefault hold 333 and 1106, while MFJDefault and MFSDefault hold 665 and 2211. So I map by value pair, not by label. SingleDefault becomes Single, HOHDefault becomes Married1, MFJDefault becomes Married2, and MFSDefault becomes HeadOfHousehold.

A literal mapping would send HOHDefault to HeadOfHousehold, which looks more natural. But it would move 333 onto the category that every other year treats as the doubled one, and 2014 would quietly disagree with 2015. Keeping the amounts where the shared scheme expects them is what matters to callers.

Filing statuses are a plain rename: HeadOfHouseHold becomes HeadOfHousehold, MarriedFilingJointly becomes MarriedFilingJoint, MarriedFilingSeparately becomes MarriedFilingSeparate, and QualifyingWidow becomes SurvivingSpouse. The surviving-spouse entry still points at the same FilingStatusData object as the joint entry rather than a copy. So any later change to one entry's fields still shows under both statuses, and that aliasing has to survive the rename.

All brackets, phaseouts, AMT exemptions and rates stay untouched. This file assigns through the indexer rather than Add, so there is no duplicate-key exception to worry about here. I still need all four categories to map to distinct names, or one would silently overwrite another. The 2021 file uses Add, where a collision would throw, so the distinctness check matters there too.

The enum definitions themselves and every caller that still uses the old member names need a look across the project. Any code outside these year modules that reads WithholdingTables or FilingStatusData by the old names will stop compiling or will miss keys. A test should build the 2014 object and check several things:
- State is Jurisdiction.CA.
- Single and Married1 give 333 and 1106, and Married2 and HeadOfHousehold give 665 and 2211.
- The joint and head-of-household withholding tables are present under their new keys.
- The SurvivingSpouse entry is the same instance as the MarriedFilingJoint entry.